The DLL log viewer in formReadDll and the EtherCAT DLL logger each use their own pipe server, which cannot be told whether the device is EtherCAT. Pipe-server problems are also not reported anywhere visible. Both places should share one pipe server that knows whether the device is EtherCAT and sends its own errors into each tool's log.

Today formReadDll builds a plain PipeServer with no arguments when chkStart is checked. It hooks PipesMessageHandler and calls Listen. DllLogger_EtherCAT does the same thing with its own handler. So the server cannot tell whether the connected device is EtherCAT. Any failure inside it also has nowhere to go, which leaves the user with no explanation when DLL logging stays silent. I am switching both call sites to Shared004.PipeServer. Its constructor takes an EtherCAT flag and a callback that receives a location and a message.

In formReadDll the flag comes from Device.CurrentMotion.deviceProperty being ETHERCAT. The callback writes to ucLogView.sLog under "DLL Log". The EtherCAT logger always passes true and logs through Log.Add as ERROR. I qualify the type fully, probably because another PipeServer type may still exist, so the name would be ambiguous. The PipeMessage subscription and the Listen call stay the same. A test should check that the flag follows the device property and that server errors show up in the log view.